The alarm-settings form works correctly but is hard to read and review. Almost every checkbox handler, the warning-set builders and a few button and combo-box handlers first copy a condition into a throwaway bool with a meaningless name (flag, flag2, @checked, checked2…) and then test that bool. GetAWarningSet also builds an alarm config from locals called num through num4, so you can't tell which value is the delay and which is the alarm type without tracing them. Please make this code readable at a glance without changing any behaviour: the same conditions, the same values and the same field assignments.

Right now each CheckedChanged handler for uiCheckBox1 through uiCheckBox6 reads the box's Checked property into a local bool and immediately branches on it. Inside, it stores the sensor test (CollectionType == 0 or ExternalSensorEnable == 1) in flag, and the CollectionType == 1 test in flag2, then branches on those. GetCurrWarningSet does the same with checked2 to checked6. uiButton3_Click copies FMain.deviceConnected into a local and copies a StartsWith("uiMarkLabel") test into flag. uiComboBox10_SelectedValueChanged stores "SelectedItem == null" in flag and then tests !flag. None of these locals is used a second time. They only add a line and hide the condition behind a name that says nothing.

GetAWarningSet is worse because it loses meaning. num, num2, num3 and num4 are IsHeighAlarm, RecordType, AlarmDelay and AlarmType. The object initializer assigns AlarmType = num4 and AlarmDelay = num3, and that crossed numbering is the kind of thing a reviewer has to stop and check. Naming the locals after the properties they feed (isHeighAlarm, recordType, alarmDelay, alarmType) makes the initializer read one-to-one. I keep the existing "Heigh" spelling so the local matches the AlarmConfig property. GetCurrWarningSet already uses names like recordType2 and alarmDelay2, so this also brings the two builders into line.

I could pull the repeated sensor check into a helper, since all six handlers test the same CollectionType/ExternalSensorEnable expression. I'm choosing not to here. Each handler enables a different pair of radio buttons, and the handlers differ slightly: uiCheckBox1 re-enables itself, uiCheckBox4 and uiCheckBox5 unlock the next lower row, and uiCheckBox3 and uiCheckBox2 unlock the next upper row. A shared abstraction would be a bigger, riskier edit than this readability pass calls for. Inlining the conditions keeps each handler's structure exactly as it is, and a later consolidation becomes easier to see.

Equivalence needs care in a few spots. Moving "CollectionType == 0 || ExternalSensorEnable == 1" directly into the if keeps the same short-circuit order, so ExternalSensorEnable is still read only when CollectionType isn't 0. In the combo-box handler, "!(SelectedItem == null)" becomes "SelectedItem != null". That is identical for a reference comparison, and the early-out still protects the SelectedValue.ToString() call that follows. Each property or static field is still read exactly once per branch, the same as before, so no getter runs more or fewer times. The explanatory comments stay where they are, because they describe behaviour that doesn't change.

Nothing outside this file should need touching. The method signatures of GetCurrWarningSet and GetAWarningSet and all handler names stay the same, so designer event wiring and any callers are unaffected. Still, I'll build to confirm no other code relied on these locals.

If I add a test, it should pin down the output of the warning-set builders rather than the refactor itself. For GetAWarningSet, an index below 4 should give IsHeighAlarm 1, and 4 or above should give 0. A checked radio button should give RecordType 0, and unchecked should give 1. AlarmDelay should equal hours times 60 plus minutes, and AlarmType should come from the combo box's SelectedValue. This is exactly where a swapped num3/num4 would show up. For GetCurrWarningSet, the list should be empty when no row is checked and hold one entry per checked row. A manual pass through the checkbox cascade would confirm that the radio-button enabling per CollectionType is unchanged.